Opening a manual from the Help menu and loading images both depend on turning the program's backslash paths into the system's separator under Mono. That conversion is repeated by hand in every manual handler across three forms and in the image loader. I want it to behave the same everywhere. The test should also prove that the PDF reader receives the full, correct path, not merely the file name.

Today each Help-menu handler (quick guide, manual, technical manual, demo layouts, GBS manual) in three forms builds Pfad_PlanEx plus the PDF name. Each then applies its own .Replace("\"c, IO.Path.DirectorySeparatorChar) before passing the result to Process.Start as the reader's argument. BildVonDatei in PlanEx_Main does the same before Image.FromFile. That is sixteen copies of one rule. A missed one, or a different separator choice in one place, would silently break only that menu entry under Mono. I will put the rule in one Public Shared function on PlanEx_Main and let BildVonDatei use it too. The function keeps the present behaviour exactly: only backslashes are swapped, so nothing changes on Windows. Whether the other forms can reach the shared function unqualified still needs a look, probably through an import.

The existing test only checks that the log contains "PlanExKuAnGes20.pdf" and "PlanEx20.pdf". That check would pass even if backslashes reached the reader. It should instead demand a space, then Path.Combine of the full Pfad_PlanEx (trailing backslash trimmed) with the manual name, then a line feed. That pins the exact argument with system separators.